The duel window still filters and rates items by the old Armor item type, which the shared item type no longer has; body clothing is now called Cloth. The duel window should again pick up cloth, shield and sword items and rate cloth items.

In UIDuelWindowController, the loop over items keeps only Armor, Shield and Sword items. GetItemRating has its own branch for Armor. The project is moving to one global ItemType. From the other call sites, that enum has Pack, Cloth, Helmet, Shield, Sword and Ability, and ShopSlot notes that the body cloth is number 1. Armor has no entry in it, so these two checks point at a value that is gone. SelectCharacters and MapLevelsPanel already replace Armor with Cloth, so I do the same here rather than bring back an Armor alias. An alias would leave two names for one kind of item.

The comment in GetItemRating says that for armor, only Helmet and Cloth items "in its pack" count, and that the last match sets the rating. That comment reads as if the rated item were a container. I still need to check whether the rating body makes sense once the branch is entered for a Cloth item. Shield and Sword stay as they are. Helmet is still not part of the loop's filter. A test should check two things: the duel window lists cloth, shield and sword items and skips other types, and a cloth item goes through the cloth rating branch.